When a project folder contains its own filters file, packing a project upload ignores it. Files it should exclude, such as stray log files, still end up in the zip. A project's own filter rules should be honoured when its data is packed.

In FTPManager's packing code, the project-specific filter file is looked up with `dataPath & _filters`. There is no separator between the two, so the path it checks is the folder name glued directly to the filter file name. `File.Exists` therefore never finds the file sitting inside the folder. The code falls through to the `Else` branch, which, when services exist, builds `FileServices` from `dataPath` with the bare `_filters` name. So the project's rules never apply. The fix is to join the folder and the file name with "/" in both the existence check and the `FileServices` argument. "/" matches the forward-slash style already used for "files/temp". A trailing slash on `dataPath` would only produce a doubled separator, which the file system should tolerate.

The existing packing test needs to pin this down. I'll write a filters.json containing a "*.log" pattern into the project folder and drop a debug.log under src/Sync. Then I'll assert the zip's entry list stays exactly the expected set, with no log file in it. I'm passing the data.json path into `PackData`, which is probably how callers supply it and how `dataPath` gets its folder. That still needs a check.